When a data log download returns no bytes, parsing still produces one zero-length log entry at offset 0. An empty download should give an empty list of log entries, so that callers do not see or process a phantom record.

Right now the parser clears logEntries and enters an unconditional while (true) loop. Each pass looks for the next 0xFF marker, starting one past start. When no further marker turns up, the else branch adds the remainder, data.Count - start bytes from start, as the final entry and breaks. With an empty data list the search finds nothing, so the else branch runs at once and adds an entry of length zero at offset 0. The existing comment even describes this.

I am replacing the loop condition with data.Count > 0. An empty buffer then skips the loop and leaves the list empty. Every non-empty buffer still runs and exits through the same break, so its behaviour stays the same. This seems simpler than adding a length check inside the else branch. A length check there could also drop a legitimate final entry, so I am not doing that. I also drop the outdated comment. A test should check that empty input gives zero entries and that a short non-empty buffer still splits as before.